When a scanned barcode of valid length matches no product, the name, price and quantity fields keep the previous product's values. Saving then records that stale product data against the new barcode. Unknown barcodes should leave those fields empty.

When the text in txtBarcode is between 8 and 13 characters long, the handler opens the SQLite database and queries goods by @barcode. It fills txtName and the other fields inside a while loop over the reader. If no row matches, the loop never runs, and the fields still hold whatever the previous successful lookup put there. A user who scans a known code and then an unknown one sees the first product's name and price next to the second barcode, and saving writes that combination.

I want to clear txtName, txtPrice and txtNum at the start of the length-checked branch, before the query runs. This makes "no match" mean "empty fields". It also covers the case where the query throws partway through, since the fields are already blank. I could instead clear them only when the reader returns no rows, but clearing up front is simpler and handles both cases. If several rows share a barcode, the last row read still wins, and the comment describing this should now say the fields stay empty when nothing matches. Barcodes outside the 8–13 length range do not reach this branch, so their fields are left as they are.

A test should scan a known barcode, then an unknown 13-digit code, and check that txtName is empty.